Report and service validation failures, such as a missing fiscal year, missing dates or a missing sub ledger code, are raised as `JaldaTec`. That exception name is unclear. These checks should throw the project's general `CustomException` with the same messages, so validation errors are raised and handled the same way everywhere.

Right now this report method checks its inputs before it builds the SQL filters. A fiscal year of 0, an empty DateFrom or DateTo, or an empty SubledgerAccountCode each throws `JaldaTec` with a user-facing message. The same guard pattern appears in other report services, a PMD service, an ILAS document search and a bulk PMD posting controller, so renaming only this file would leave the codebase inconsistent. I'm replacing `JaldaTec` with `CustomException` in every one of those throw sites. The message strings stay exactly as they are, and so do the conditions.

One doc comment in the controller mentions the exception type by name, and I'm updating it too. Callers that catch `JaldaTec` by type still need a look, because they probably need to catch `CustomException` now. Tests should pin down that each missing field throws `CustomException` with the unchanged message text, including "Please Select Sub Ledger Code" here.